In the target icon drawing code, the local variable holding the distance from this object to a person is named `dist2`. It is computed as `diff.magnitude`, which is a plain distance and not a squared one. The "2" suffix usually signals a squared distance, so anyone reading the size falloff math or the value passed to `drawIcon` can easily misread what it holds. Please rename it so the name says what it actually is. Icon size, alpha and off-screen behaviour must stay exactly as they are now.

The method computes `diff = p.transform.position - transform.position` and stores `diff.magnitude` in `dist2`. Everything after that uses `dist2` as a linear distance. Several size formulas use it: `1 - dist2/300` with a floor of 0.1 for ready and normal people, `1 - dist2/200` with a floor of 0.3 for serious ones and in the game-over branch, and a clamp of `1 - dist2/200` between 0.4 and 1 for recently inactive people. At the end it is also passed to `drawIcon` as the distance argument. None of these formulas squares anything, so the name is simply misleading. A later editor might "fix" the divisors on the belief that the value is squared, or switch to `sqrMagnitude` to match the name and silently change every falloff curve.

One alternative would be to keep the name and switch to `sqrMagnitude` with squared thresholds. That would save a square root, but it changes the falloff from linear to quadratic, and `drawIcon` probably expects a real distance too. Renaming the variable to `dist` keeps the numbers exactly as they are and makes the code honest. The rename has to cover every use: the declaration, the three size assignments in the state branches, the recently-inactive clamp, the game-over branch, and the `drawIcon` call. Missing one would not compile, so nothing can stay half-renamed. I should check that no other local or field called `dist` already exists in this scope, since that would cause a clash.

This is a pure rename, so there is no behavioural edge case. A regression check only needs to confirm that icon sizes and alphas at a few known distances match before and after, for example at 0, 150 and 300 units. At those points the normal icon's size should still follow `Mathf.Max(0.1f, 1 - d/300) * 0.7f`.